When a report is converted from XML back into SOLSAVAN, the REKW requisites (bank name, short name, OKPO, legal and actual address, registration number, reporting organisation type) come out empty. The code-4 row of the requirements table also always gets the "1" branch. Because the organisation type is never read, the bank registration number is never set either. The reverse conversion should fill these fields from the XML data so that a SOLSAVAN → XML → SOLSAVAN round trip keeps the requisites and flags.

In make_rkw the code takes the Данные3202 node and calls nvl(oedat, "") for every requisite. The same happens for str4 in the code-4 row. An empty attribute name can't match any attribute, so nvl probably returns its empty default every time. BNK_NAME, BNK_SNAME, BNK_OKPO, BNK_ADRJ and BNK_ADRF are written as blanks. BNK_VID_ORG is never "1", so rep.set_bnkRegn is never called. The code-4 row always falls to the else branch and writes "1", because the empty value never equals "С".

The calls are already set up correctly, and only the attribute names are missing. So I'll fill them in from the XML schema rather than restructure the method. The mapping is НаимОтчОпер for the name and short name, КодОКПО, ПочтАдрес for both addresses, КодОпер for the registration number and ТипОтчОпер for the organisation type. For the code-4 value it is КодС, read from str4. The schema gives a single name attribute and a single postal address. Mapping each of them to two SOLSAVAN fields is the best that can be done here. The same empty-name pattern shows up in other converters, so those need the same fix.

A round-trip test should convert a report to XML and back. It should check that the data forms come back line for line. It should also check that the requisites and the bank registration number survive, at least when the organisation type is "1", and that the code-4 row yields "0" when the XML value is "С". I should also confirm that nvl returns an empty string when an attribute is absent, so missing data still produces blanks rather than an exception.